Generate SKU can hand out a locational SKU that another card already holds, or one a deleted card once had, and then tacks a "-2" suffix onto it. It also misreads the spot when the box location is written in a different case. A new card should get the lowest free position at its spot, such as A02 when A01 and A03 are taken. A SKU must never be reissued, and the case of the location must not matter.

Right now `BoxSpot.NextPosition` counts the cards whose parsed `BoxLocation` equals this spot, leaving out the card itself, and adds one. That count ignores gaps, so the result can collide with an existing SKU, and `GenerateLocational` then adds a suffix. The comparison is record equality on the parsed strings, so "bl bk0001 r01 a" and "BL BK0001 R01 A" are treated as different spots. The counting also works on `_all` in the view model, which is probably only the loaded cards and not deleted ones, so a deleted card's SKU could come back.

I want the position to come from the SKUs that are taken, not from the cards. `NextPosition` will build the locational SKU for position 1, 2, and so on, and stop at the first one not among the taken SKUs, compared with OrdinalIgnoreCase. The probe passes an empty taken list to `GenerateLocational` so that no suffix appears while searching. `NewSku` then takes the other cards' SKUs as plain strings, with blanks dropped, instead of the card list, which leaves the card's own SKU out. The descriptive fallback keeps numbering after `skus.Count + 1` as before.

Callers need new input. The view model should read every other card's SKU straight from the database, deleted cards included, through one shared helper used by both Generate SKU and the AI queue. The tests should check that a lower-case location gets A02 when A01 (given in lower case) and A03 are taken, and that a card whose own SKU is not passed in gets A01 back. They should also check that SKUs at another section do not count toward this spot, and that the descriptive case still gives 000004.